The view-model editing screens have to reach several things that only the editor host can provide: the style picker for a column, the tagged-value editor for a model element, the styles-in-model editor and the Material Design icon picker, placed at the button that asked. The shared model logic offers none of them today. The screens also need small model helpers: find a class by name, make a name unique among instances of a class, and get an OCL context for a class, reporting clearly when the model does not convert. Without these, those screens cannot be ported.

Today the `extension(ModlrLogic)` block in `ModlrLogicUI` offers one host hook, `OnShowActionEditor`. Its value lives in the static field `_onShowActionEditor`, because the extension block cannot hold state of its own. Beside it sit view-model helpers such as `CreateViewModel` and a lookup that returns null when nothing matches. Nothing here lets the editing UI ask the host for the style picker, the tagged-value editor, the styles-in-model editor or the icon picker. There is also no plain way to find a `Class` by name, to make a name unique, or to get an OCL context for a class.

For the host calls I follow the pattern that is already there. Each gets a private static `Action` field and a public static property in the extension block, so the host can assign it. A matching method calls it with `?.Invoke`. The logic layer should not refer to host windows directly. The icon picker's delegate takes a `System.Windows.FrameworkElement` as well as the `Column`, so the host can place the popup at the button that was pressed. If the host has not set a delegate, the call does nothing. I think that is better than throwing, because a missing host feature should not crash an editing screen. The cost is that a forgotten wire-up fails silently, which a test should cover. I also add `ShowActionEditorForAction`, a shortcut into the existing `ShowActionEditor` with no span. It casts the `EcoSpace` with `as EcoModelLayerSpace`, so a space of another type arrives as null. I still need to check how `ShowActionEditor` handles that.

`FindClassFromName` goes through `IExtentService.AllInstances<Class>()` and returns the first class whose `Name` matches, or null. I fetch the service with `GetEcoService` rather than through an `Extents` property. That matches the change to `GetTheNorviRenStartSingleton`, which now takes a plain `Eco.Handles.EcoSpace` and looks up the extent service in the same way.

`UniqifyName` builds an OCL query: `className.allInstances->select(a|(a.Name='…')` followed by `extraCondition`, then `)->notEmpty`. It evaluates this through `IOclService`. It first tries the name as given, then appends 2, 3 and so on until no instance matches. Because `extraCondition` is pasted straight in after the name test, the caller must start it with its own operator, for example " and …", or pass an empty string. I do not note this in the doc comment. The result of the query is cast to bool from `AsObject`.

`CheckModelAndReturnContext` builds a `StaticContextProviderForClass` for the class name. If that throws, it sets `ok` to false and returns null. When `showErrors` is true it also shows the exception text in a message box titled "The model does not convert". It never sets `ok` back to true, so callers must start it as true and can check several classes in a row. The message box is the WinForms one, so this project probably needs a reference to `System.Windows.Forms`; I should confirm that. `AllClassesView.ConsiderAllExpressionsOfSpan` takes this kind of context, so a null result has to be checked before it is passed on.

Tests should cover the following. Each `Show…` method does nothing when its delegate is unset, and passes its arguments through unchanged when it is set. `FindClassFromName` returns null for an unknown name and the right class for a known one. `UniqifyName` returns the name unchanged when it is free, returns name2 when the name is taken, and respects `extraCondition`. `CheckModelAndReturnContext` returns null and sets `ok` to false for a class that does not convert, without showing a dialog when `showErrors` is false.